The story mode cannot be played end to end on the console host. The tutorial has no stun balls for the players to pick up and no places for the coach to walk to. A downed player gives his teammate nothing to revive him by. The cutscene after the eleventh chapter's match is missing what it needs. The game has no credits to roll at the end, and a lost story challenge has no defeat music. The scene built for the host should carry everything the story uses, so that a full run can be tested: save slots, difficulty, each chapter's cutscene and challenge, wins and failures, the ending and the credits.

The scene builder already wires the story: a table of chapters and matches, each with its cutscenes and its challenge. The tutorial gets its coach clips, target textures and targets, and that is all. The eleventh entry hands over a bare `Cutscene<C17>` as its closing cutscene. `AddStoryCharacters` only hooks the single-player avoid guide onto the player prefab. Whatever the tutorial, the revive and the ending reach for beyond that is absent, so a scripted run stalls or fails at those points.

For the tutorial, `ChallengeG01Tutorial` needs a pool of stun balls and eight transforms for the coach. I'll make 40 `BallGraphics` under a "BallPool" object. Each gets `destroyOnPickup` off, so the pool is reused, the "StunPickup" tag, and a trigger sphere of radius 2 so a player can reach one. The pool sits 25 units to the side, out of the dummies' way, and starts inactive so the challenge can switch it on itself. The coach marks all share one spot at z 22, the top of the arena. Rather than eight near-identical assignments, I'll loop over the field names and set them by reflection. The catch is that `GetField` gives null for a misspelt or non-public name, and the failure only shows at run time. So the strings, "coachGetBalPos" included, must match the fields exactly.

For revive, I'll put a "ReviveSphere" under "Human_Pelvis" in both the animator rig and the ragdoll. Only the ragdoll's copy is tagged, carries a trigger of radius 3, and has a `PlayerReference` back to the `PlayerMove`. The animator's copy is an empty twin. Ragdoll and character bones are probably matched up by name, so the two hierarchies have to stay alike. If `FindChild` ever returned null, the sphere would quietly land at the root instead of the pelvis, so the bone name is worth checking against the rig.

The C17 cutscene gets its own builder, so I can apply the existing `Feet` helper with 0. That mirrors the other cutscene builders like `C02` and `C03` rather than growing the table line. Credits get a builder too: a "Credits" prefab with a "Logo" child 20 units below, since the scroll ends as the logo passes the middle. The transaction setup in the other partial file needs to assign that to `creditsObjPrefab`. Otherwise the ending has nothing to show.

Outside this file, the music manager's `winAudio` needs a fourth clip, because a story challenge's defeat plays it. Without it the failure path would probably index past the end. Both of those changes belong with this one.

A test class should drive the story through the scene table and controller 1, pinning down each of these:
- A new game lands in chapter select and is saved to its slot; after a restart the slot still reads as used, and delete empties it.
- The chosen difficulty reaches both the slot and the challenge.
- Chapter one plays its cutscene to the camera's last position and then starts the tutorial.
- A win saves its daisies and opens the next chapter, and a failure takes the defeat path.
- Every chapter's challenge starts.
- The ending reaches the credits.